The test fixture raises the process-wide HTTP connection limit. It does this only because frmMain leaves the version list's response stream open and Mono holds that connection busy. The tests should run without the process-wide setting, and frmMain's streams and connections should be released properly.

Right now the static constructor of the MainWindow test fixture sets ServicePointManager.DefaultConnectionLimit to 100 before it starts the single UI thread. The comment beside it explains why. frmMain opens the version list through a WebClient and never closes the stream or the reader. Mono counts the connection as busy until the response stream is closed. The program does this fetch once per run, but the tests do it once per window, so they run past the default limit of two connections. The workaround hides the leak instead of fixing it.

In frmMain I will wrap the WebClient, the stream and the StreamReader in using blocks, so the XML loads and the connection is released each time. With that in place, the connection-limit line, its comment and the now-unused System.Net import can come out of the test file. Tests should open more than two windows in turn and still load versions without hanging.